The test level built in code needs a gas station beside the road so that refuelling can be exercised. Today the road is only three straight tiles, ending at x 12, which leaves no room for a station past stop a. Once the road is lengthened to fit one, the car-driving assertions in LevelTests still expect the old end of the road and have to follow the new layout.

The level fixture lays out a row of straight MapRoad tiles, each 4 iso units wide, with stop b near x 1 and stop a near x 9. It now gets a fourth tile and a GasStation at x 13, so the road runs to x 16 instead of 12. The driving test in LevelTests was written against the old end. It holds the bus toward x 20 and expects it to clamp at (12, 2, 0), then tries to pull it off-road from there. With the longer road those numbers are wrong: the car will roll on to 16.

I'll shift every coordinate tied to the road's end by one tile. The target becomes x 24, so it still lies past the end. The expected clamp point and the off-road drag start become x 16, and the reverse check's upper bound becomes 16. The return to x 4 stays as it is. The test should still check three things: the car stops exactly at the road's end, dragging it sideways off the road counts a second off-road event and leaves it in place, and backing up turns on the back lights.